When a stored-value customer has no email address or phone number on file, the kiosk's receipt sending can misbehave. It may try to queue an email to a blank address, or crash when the phone number is missing. The kiosk should skip sending quietly when the contact detail is absent, and send normally when it is present and valid.

SendEmail reads e.StoredValueInfo.Email and decides on emailValidator.IsValid(email) and e != null. SendSms reads PhoneNumber and requires IsValid(phoneNumber) and phoneNumber.Length >= 10. If the validator accepts null or empty input, and many email validators probably do, SendEmail queues an AddMessage to an empty address and shows the success view model. SendSms goes on to dereference Length and throws. So the validators cannot be trusted to reject missing values, and each method needs its own guard.

For email I am adding an explicit string.IsNullOrEmpty check before the validator. The SubmitEmail path elsewhere gets the same guard, so both places behave alike. For SMS, the null-conditional phoneNumber?.Length >= 10 is enough. A lifted comparison with null is false, so a null number falls through without an exception, and the existing 10-character minimum stays as it is. Tests should check three things. A null or empty email adds no message. A null phone number neither throws nor adds a message. Valid values still call AddMessage with the right MessageTypes.